Bulk send no longer builds a message per recipient. The message builder still relies on recipient fields that the readers (Excel, XML, Outlook contacts) no longer fill. It picks the greeting form from the wrong value and throws for every language except German, French, Italian and Spanish. Placeholders that users insert from the placeholders menu, such as %FirstName%, reach recipients unfilled. Each recipient should get a message with its own name, address, company, salutation and closing filled in, in any language. Otherwise bulk mail is unusable or goes out with raw placeholders.

Today BuildRecipientMessage reads the master item through MasterMailItem. It takes the address from EmailAddress and uses fields like PriceProposalName, Tone, CompanyName, PricingStructureName and CustomField1 to CustomField20. It works on OriginalBodyText and OriginalBodyHtml and configures the template model through setter methods. The greeting switch tests lastErrorMessage instead of language, so the culture never decides the greeting form. Any value other than the four handled codes hits a default that throws InvalidOperationException, and no message is built. The closing-like text comes from _langDetectProvider.GetContent with an addSignature flag, and every text goes straight into TemplateService.RenderTemplate.

The recipient readers now fill a different shape. MailAddress, Firstname, Lastname, Fullname, Gender, Salutation and CustomValue1 to CustomValue20 replace the old names. The Excel reader puts columns without a dedicated field into the custom values in a fixed order, so company lands in CustomValue5. The XML reader folds the name prefix into Lastname. The builder has to follow that model, or it no longer matches what the readers produce. I also want the message itself to use the current names: To, Subject, Body, BodyHtml, and TextFormat.Html for non-plain masters.

For the template model I set properties directly: CultureId, GreetingForm, MailReceiverAddress, the name parts, Gender and Company. IsNameKnown is true when Lastname is non-empty. I fix the switch to test language and make the default take the recipient's own GreetingForm instead of throwing, so unlisted languages still produce mail. For the salutation, I first assign the recipient's Salutation and then let EmailService.GetSalutationText produce the final text. I expect it to keep a salutation the recipient already has, but I still need to check that. The price-proposal machinery and the addSignature logic go away. Both tags now get their text from EmailService.GetClosingText, so the closing is the same whichever tag appears.

The menu keywords are the other gap. I add a helper, ReplaceBodyTextPlaceHolder, that first replaces tokens matching %…% without spaces. It does this only when templateKeywords recognises the localized keyword, mapping %FirstName%, %LastName%, %FullName%, %EmailAddress% and %CompanyName% to model values. Only after that does it call TemplateService.RenderTemplate. Unknown keywords and recognised ones without a mapping stay literal. I could instead register these keywords as additional values and leave everything to the template engine. But the menu inserts localized keyword text like %Vorname%, and the engine probably does not understand that syntax. One shared helper, used for body, HTML body and subject, keeps the order consistent. I still need to confirm that templateKeywords and EmailService are available here.

Several edge cases remain. A missing first name leaves the evaluator with a null value, and I should check how Regex.Replace handles that. A keyword containing whitespace never matches the pattern. The info-element strip keeps its case-insensitive, single-line lazy behaviour and still runs before the tag checks. An HTML master still rebuilds its HTML from the already-filled plain text, now through HtmlTools.ConvertTextToHtml instead of the double-space conversion. The layout header is wrapped in the same way as before. Company as CustomValue5 follows the Excel order. For XML recipients the fifth value is a client custom value, so the company there probably means something else, and I should look at that.

Tests should pin a few things down. A language outside the four uses the recipient's greeting form and does not throw. Localized and English keywords are replaced, and an unknown %Token% survives. An HTML or RTF master maps to Html and a plain or unspecified one maps to PlainText. Info elements on a single line are stripped but multi-line ones stay. Either closing tag fills the closing. The subject gets the same replacement, and an empty subject stays as it is.